When a document page is moved from one window to another, its views and their activity panels do not move with it. They stay registered with the old window's mediator and keep the old zone. As a result they can keep reacting to messages from the window they left and miss messages in the window they now live in. Moving a page should take its views and panels along with it.

The page already reacts to a change of parent: the base view model has hooks for the parent model changing, the zone changing, and the parent model having changed. The page itself re-registers through these. The views in `_views`, and the activity panels each `IDocumentView` exposes, are never told about the move. So they keep the old zone and their subscriptions with the old window's mediator. I will override the three hooks on the page and forward each one. Before the move, every view that is an `IChildViewModel` gets `ParentModelChanging`, which should let it, and through it its panels, leave the old mediator. On the zone change, each view and each `BaseViewModel` panel takes the page's `Zone`. After the move, each view that is an `IChildViewModel` gets `ParentModelChanged` so it registers in the new zone. I call base last in each override, so children are handled before the page finishes its own step.

I considered having panels watch the window themselves, but the page owns the views and already gets these hooks. Pushing them down keeps the ordering right. The cast of each view to `BaseViewModel` assumes every `IDocumentView` derives from it. That needs checking, or it should be made an `OfType` filter. The views probably also need to forward the parent hooks to their panels, which is a change elsewhere. A test should move a page between two windows and check that a message sent on the old mediator no longer reaches a view or panel, and that one sent on the new mediator does.